The private Exists(table, dsn) helper in the DAO is hard to read. It fetches IsAclOff into a local that is never used. It also stores its result in a variable called Visible, even though the method only checks whether a detail row exists in one of several detail tables. This hints at an access-control meaning the method does not have. The helper should read plainly as an existence check and behave exactly as it does now.

Today Exists switches on the table name: AKTDET, OBJDET, ANFDET, DETAILSDET, PROJEKTEDET, AKTENDET and VERTRÄGEDET. For each one it casts the matching details DAO to BaseDao of the right entity type and calls its Exists(dsn). Any other table name falls through and leaves the result false. Before the switch it reads IsAclOff into a local, isAclOff, and never uses it. The result variable is named Visible and starts as false. A reader is likely to think ACL visibility is being computed here when it is not.

I will delete the isAclOff local and rename Visible to exists, using a lower-case local name like the others. I could have wired isAclOff into the result, but that would change behaviour, and the method's name and every branch say it is purely an existence check. One thing to look at first: whether the IsAclOff getter has side effects. If it only returns a setting, dropping the read is harmless. The switch cases, the casts, the false default for unknown tables and the return all stay as they are.

Nothing else in this file has to change, because the method is private and its signature is unchanged. I am also renaming the AttributeContainer local from obj to container in the attribute-collecting utility, which is the same kind of cleanup. A test should confirm that each listed table name still calls the right DAO's Exists and returns its answer, and that an unknown table name returns false.